The serial port's read and write timeout is a public mutable field, readTimeout, on the comm class. Any caller can change it, but it only takes effect when the port is opened. The timeout should be a fixed internal value rather than a knob that looks live but isn't.

Right now the class exposes readTimeout as a public int set to 1000. During port setup it is copied into both port.ReadTimeout and port.WriteTimeout, just before NewLine is set and Open is called. After that point, changing the field does nothing to the open SerialPort. So the public field suggests a runtime setting that doesn't really exist. It is also one more loose public member on a class that already has several: log, simulate and commandReturnString.

I'll make the timeout a private const ReadTimeout with the same value, 1000, and keep feeding it to both timeouts so behaviour is unchanged. I won't wrap it in a property, because nothing needs to vary it. Any outside code that reads or writes readTimeout will stop compiling, so I still need to search the solution for such uses. A test should check that a newly opened port has both ReadTimeout and WriteTimeout equal to 1000.